When the GUI fetches changes from the repository, the get-changes command is called without the execution context the operation belongs to. It should run against that context, keeping the backup and checked-out settings it already passes, so the GUI works with the updated command invocation.

Today, after the early return, this method reads `CheckedOut` from `RepositoryModel.Instance.Setting`. It then calls `Commands.GetChangesFromRepositoryCommand.InvokeAndWait` with only the `Backup` setting and that value, so the command gets no context from the caller. Elsewhere, `SendChangesToRepositoryCommand` now derives from a `SendChangesToRepositoryInvoker` base. The repository commands are probably moving to invokers that take an explicit context, which means the old two-argument call likely no longer fits.

I could let the command fall back to `Core.Commands.CurrentContext`, as some dialog code does. But passing the `context` the caller already holds keeps the operation tied to the right project instead of to global state. So I pass `context` as the first argument and leave the other two unchanged. I also add a using for `Melmedex.Core.Persistence.Commands`, which the invoker call probably needs; that is still worth a check. Other callers of `InvokeAndWait` need a look too. A test should confirm that invoking from the GUI hands the command this same context, with unchanged `Backup` and `CheckedOut` values.